Small readability cleanup in the pool helper. In Init and GetObjByName, a local is declared as null and then assigned on the next line. That is noise that makes short methods harder to read. Each variable should be initialized where it is declared, and behaviour should not change.

In Init, tmpObj is first declared as null and then set from m_ResLoader.LoadSync("SingleTable") cast to GameObject. The result is passed to GameObjectPoolMgr.S.AddPool with 5 and 3. In GetObjByName, obj is declared as null and then set from GameObjectPoolMgr.S.Allocate(name). The null check and the Log.e message follow, and the object is returned. The early null assignment does nothing in either method. I will merge each pair into one declaration with its initializer.

Nothing else needs to change. The "as" cast still gives null on a type mismatch, just as before. The null check and log line in GetObjByName stay exactly as they are. This fits a wider naming and readability pass in the gameplay code, where unclear locals such as v3 are being renamed. There is no logic change, so no new test is needed. A quick check that pooling "SingleTable" still works and that allocating an unknown name still logs the error is enough.